The gateway client's handshake test only ever runs against a stub gateway that is ready the instant its process starts. Real gateways can take a while to warm up before they accept a session, and nothing checks that the client waits through that window instead of failing. I want coverage for a gateway that is slow to start: the handshake should still succeed and report what the gateway granted. Separately, the reconnect-after-restart test can leave a stub gateway process running when it fails partway, and it should not.

Today `StubGateway.StartAsync` launches the stub with `dotnet`, passing only the dll path and `--port`. The stub is therefore ready about as soon as the process is up. `HandshakeExposesWhatTheGatewayGranted` proves the happy path but says nothing about a gateway still starting when the client connects.

I don't want to fake slowness with a delay in the test itself. That only delays the client and leaves the gateway fully ready. The stub should be the slow party, so I'll add a `warmupMs` parameter to `StartAsync` and always forward it as `--warmup-ms`, with a default of 0. Existing callers keep their current behaviour without edits. The stub program has to accept and honour that argument. Its exact meaning, whether it delays listening or delays answering the handshake, still needs a look there. The handshake test moves to a 1500 ms warmup and is renamed to say it waits out startup. Its assertions on granted capabilities and on the `StatusChanged` sequence should still hold with the delay. Whether the client itself needs changes to tolerate the wait is something I still have to check. While editing the argument list I'll import `System.Globalization` rather than spelling out the namespace each time.

The reconnect test holds its gateway in a plain `var`. If an assertion throws before the gateway is disposed, the child process is never killed. Switching to `await using` fixes that. The test probably also disposes the gateway midway to simulate the restart, so disposal can now happen twice. The second call would touch `_process.HasExited` on an already-disposed `Process`, which likely throws. A `_disposed` flag that makes `DisposeAsync` return early on repeat calls keeps double disposal harmless.

The tests should pin down three things. A stub with a 1500 ms warmup still completes the handshake and exposes the granted values. A zero warmup behaves as before. The reconnect test cleans up its process whether it passes or fails, without tripping over a second dispose.